The easyVL profile tool still fetches its dock panel titles (edit height, create culvert, edit culvert) through the long chain into the Fachkonzept singleton's LanguageString. The rest of the module is moving to one shared way of resolving localized sentence IDs. This tool should use that same route, and the titles must stay exactly as they are.

Right now ShowEditHeight, ShowCreatePipeCulvert and ShowEditPipeCulvert each build their panel caption with brisaVia.Fachkonzept._Instance.LanguageString.Sentence(id), using IDs 422518, 422551 and 422592. That ties this profile tool directly to the Fachkonzept instance just to look up text. The sibling easyVL forms and the module UI class are switching to the int extension GetLocalizedString() for the same lookups, so this file should follow. That keeps the caption code uniform across the module and removes one dependency. I'm only swapping the lookup. The sentence IDs, the false flag, the controls passed in and the ProfileFunction values (EditHeight, CreateTunnel, EditTunnel) stay the same.

GetLocalizedString comes from elsewhere, so I still need to check that its namespace is imported here. I should also confirm it resolves through the same language table as Sentence, probably the active one. If it doesn't, captions could change or come up empty. A simple test: for each of the three panels, the title should equal the old Sentence result for its ID in the current language.